In the persons business class, the constant for the "personUserName" column is called PersonNameColumnName. That reads as if it means the person's display name, which has its own NameColumnName constant. The user-name constant should be named after what it holds, so readers don't mix up the two columns.

The persons class has three constants side by side: NameColumnName for "personName", PasswordColumnName for "personPassword", and PersonNameColumnName for "personUserName". The last one is misleading. Its name suggests the person's name, yet it holds the user-name column, and both readers assign it to the UserName property. I'll rename it to UserNameColumnName, which follows the same Property + ColumnName pattern as its neighbours. The string value stays "personUserName", so the queries and the data read back are unchanged. This is part of a broader naming cleanup that also touches the task and export classes.

The constant is public, so there may be references outside this class. I still need to check the rest of the project for PersonNameColumnName and update any uses, or the build will break. Inside this class there are two readers to update: the one that builds the list of persons and the one that loads a single person by id. No new test is needed beyond the build succeeding and the existing person-loading tests still filling in UserName correctly.